When a card of type "Arrastre" is marked as ordered (HasOrder), opening it from the card browser or the card list still loads the plain "Arrastre" scene. The ordered drag exercise needs its own ordered scene, so students get the wrong activity. Unordered drag cards should keep opening "Arrastre".

In VisorFichasScript, the loader checks the card type right after the short wait that follows storing the current card. Any "Arrastre" card matches the first branch and goes to loadCardFromFadeScene("Arrastre"), whether HasOrder is set or not. CardItemController has the same early branch. It also has a later "Arrastre" block that checks HasOrder and loads the ordered selection scene, but its comment says it is never reached because the same types already returned above. I do not want to reorder or remove those branches. The smaller fix is to let the first branch take only unordered cards by adding && !notebook.HasOrder. Ordered cards then fall through to the existing ordered handling, and I update the comment in CardItemController to match.

In VisorFichasScript I still need to check that a later branch handles an ordered "Arrastre". If nothing does, those cards would load no scene at all. A test should set up one notebook with two "Arrastre" cards, one with HasOrder true and one without it. Clicking the first in the browser should land on SeleccionArrastreOrdenadoInternacional, and clicking the second should land on "Arrastre".